This file in QuareTix.PV.Calculation.Simulation carries a pile of using directives for simulation namespaces that it no longer draws on. That clutter hides the file's real dependencies and ties it to libraries it doesn't need. Only the imports the code actually relies on should remain.

The file opens with a long block of usings. Several point into QuareTix.Simulation sub-namespaces: PPhysics.PPhysicalUnits, Structs, VariableSetsValues and Sets. Others point into QuareTix.SimulationGeneral sub-namespaces: VariableSetsValues, VariableSetElectricalDevices, VariableSetsValuesDefinitions, RegCmpB and RegCmpBDefinitions. As far as I can tell, the code in the namespace body resolves nothing through them. Some of these namespaces may not even exist anymore, which would leave the directives broken rather than merely idle. I'll keep System.Collections.Generic, QuareTix.Simulation, QuareTix.SimulationGeneral, QuareTix.SimulationGeneral.Methods and System.Runtime.CompilerServices, since those are the ones the code plausibly uses.

The risk is that some extension method or type was only visible through a removed namespace. I still need to check the file body for that before dropping each one. Related files get the same cleanup, and one spot where an ambiguity shows up, such as IComponent in Component, needs a fully qualified name. The test is simply that the project builds and the existing simulation tests behave as before.